Several UI tests check what a label actually shows the player. To do that, each one reaches into LocalizedTextComponent's private localizedText field with reflection and passes the value through Taps.Describe. The match-result test, the shop/top-bar test and the matchmaking header test each carry their own copy of this reflection. Any change to that component means hunting down every copy. We want one shared way for tests to ask "what text does the label at this path show", returning null when the label is absent. Each test should then read as a simple comparison.

In this test class, MatchResultTests keeps a private BindingFlags constant and a WinCountShown helper. The helper finds the map tab's winCountWidget/victoryCountText. If it is missing, it returns null. Otherwise it reads LocalizedTextComponent's non-public localizedText field and describes it. The shop test has a SoftShown helper that does the same for TopHud/Soft/amountTxt, except it does not check for null before calling GetComponent. The matchmaking dialog test inlines the same reflection inside a pattern match. That is three copies of one private-field lookup, each with its own using directives for System.Reflection and the Localization components.

I'm moving this into the Frames test helper as Shown(path), next to Tap and RunUntil, where the tests already go for UI polling. It keeps the null-if-absent behaviour from WinCountShown. That matters because RunUntil polls every frame, and the label may not exist yet while a dialog animates in. The lookup should quietly return null rather than throw. I considered putting it on Taps beside Find and Describe. But Frames is where RunUntil lives, so it fits there. A general text-reading abstraction would be overkill for a single field.

With that in place, WinCountShown, the Private constant and the now-unused System.Reflection and LocalizedTextComponent usings go from this file. The predicate becomes Frames.Shown(MapTab + "winCountWidget/victoryCountText") compared with "label_progress_winCountReward(1, 5)". The shop and matchmaking tests switch over the same way. The existing tests are the check: the win count, the top-bar grant and the boss header label should still be reached within their RunUntil and Play waits, and a missing label should keep the wait going instead of failing it.